Several methods in this service use local variable names that say nothing about what they hold. The voice memo reader and the media converter are both called `d`. A folder name is called `node`. A format string is misspelled as `apereance`. Inside the conversion-finished handler, a local `prepareImport` sits next to the captured `prepareimport`, which differs only by case. This makes the ringtone, convert and voice memo paths hard to read and easy to misedit. I want these locals to have descriptive names. Behaviour, messages and the data sent to the client must stay exactly the same.

In the GetVoiceMemos branch, the object from RecordingFile.GetRecordingFile(device) is stored in `d`. It then has CheckRecordingDB called on it, and later GetRecordingFile(true). In GetTempFilePath, `node` is either a GUID with its dashes stripped, when device is null, or the device's SerialNumber. It is passed to CommonTools.GetProgramTempPath before "RingtoneTemp" is appended. In the conversion path, `d` is the MediaConverter from getInstence(). It receives CreateConvertInfo calls for each ConvertTracks item, is checked for a non-empty ConvertDescrQueue, gets four event handlers, and finally runs CleanConvertThumbnail and ConvertMedia. The progress handler formats its text with a local `apereance` holding "Converting {0}". Further down, another `node` holds the serial number for the Convert folder.

The trouble is readability, not behaviour. A one-letter name reused for two unrelated types in the same file makes a reader stop and check which `d` they are looking at. `node` hints at a tree or XML node when it is really a temp-folder name. The worst case is AllEncodeFinishedEvent. It declares a local `prepareImport` and assigns `prepareImport.ConvertArtwork = prepareimport.ConvertArtwork`, where the right side is the outer captured variable. Those two names differ only in the case of one letter, so it is easy to misread or mistype that line. A rename would not be caught as wrong, because the line would still compile.

So I am renaming locals only. The voice memo `d` becomes `recordingFile` and the converter `d` becomes `converter`. In GetTempFilePath, `node` becomes `folderName`, because it can be a GUID and not only a serial. In the convert path it becomes `serialNumber`, because there it is always the serial. `apereance` becomes `messageFormat`. In both branches of the finished handler, the inner `prepareImport` becomes `currentImport`, so it can no longer be confused with `prepareimport`. I am leaving the outer `prepareimport`, the `getInstence` spelling and the public method names alone. They are probably referenced elsewhere, and changing them is a separate concern. I am also not touching the existing comments or the logic they describe, such as the null-result handling or the skip-on-failure in CreateConvertInfo.

I need to be careful inside the anonymous delegates, because they capture variables from the enclosing scope. I must make sure `converter` does not collide with any name already in scope in those closures. I must also not accidentally capture a different variable after renaming. The delegate parameters (`FileName`, `fileName`, `messID`, `parms`, and so on) stay as they are. `mediaConverter` inside the finished handler also stays, since it is already descriptive. Both branches of that handler declare their own `currentImport`. That is fine because they are separate blocks, just as the old duplicate `prepareImport` declarations were.

Nothing outside these methods should need changing, since only locals are renamed and no signature moves. Still, I should check that the project builds. I also want a quick search to confirm that no other code in the file refers to these locals, for example through a mistaken copy elsewhere.

A test should pin down that the behaviour is identical. GetTempFilePath should still produce a path ending in "RingtoneTemp", using a dash-free GUID when device is null and the serial otherwise. Encode progress messages should still read "Converting " followed by the file name and "percent" text in the existing format. The finished handler should still copy ConvertArtwork from the captured import onto the fresh instance. With no outputs, it should still send TransferComplete tagged "AddTracks". GetVoiceMemos should still report "off" when CheckRecordingDB fails.